The tutorial demolish-and-restart test invokes UIController methods directly to trigger Demolish and RestartMission. Because of that, it never checks that the on-screen buttons are reachable and wired up. The test should drive these steps through the real UI the way a player would.

Right now the test starts the tutorial and then reaches in with "call UIController.Demolish" and "call UIController.RestartMission". It checks the confirm dialog text, the defeat screen and that a new Keep exists. The direct calls skip the buttons completely. A broken binding, a hidden button, or a restart option buried in a menu that never opens would all still pass. I'm replacing them with "click Demolish", and with "click OptionsButton" followed by "click RestartMission". Restart is probably only reachable through the options menu, so opening it first copies what a player does. Other tests are moving from calls to clicks in the same way: Back in the campaign tests and Invite in the network tests.

The assertions stay the same. They cover the "Demolish the Town hall 3?" confirmation, the "Defeat" result, the EndScreen going inactive after restart, and a Keep that is not the same object as before. I still need to confirm that objects named Demolish, OptionsButton and RestartMission exist. They must also be clickable while the EndScreen is showing, or the click will fail for the wrong reason.